When an ordinary payroll receipt is stamped for an employee who gets subsidio al empleo, the CFDI and the printed receipt leave out that subsidy. SubsidioCausado goes out as zero. The stamped nómina complement should carry the period's real subsidy so the document matches the payroll calculation.

Right now the stamping routine fills the Module2 employee fields from the row. For the subsidy it hardcodes EmpleadoSubsidioCausado to "0" and never sets subsidiopagado. The calculated subsidy already sits in Module2.IngresosOtros, so the value exists but never reaches the complement. The OtroPago 002 / SubsidioAlEmpleo section probably reads subsidiopagado and EmpleadoSubsidioCausado. I'll still check that. I'm taking both from IngresosOtros and not re-reading a column from r, so the receipt stays consistent with what the calculation produced.

subsidiopagado is a shared static. So the aguinaldo flow has to reset it to 0, or it would inherit the last ordinary stamp's subsidy. The subsidy percepción in the graba routine also moves to code 017, and the PDF needs the SAT seal. A test should stamp an employee whose subsidy is positive but below isrcalculado. It should assert that the percepciones exclude the subsidy, that there is a single OtroPago with TipoOtroPago "002" and Importe "0.00", and that SubsidioCausado equals csubempleo.